The action facade no longer lines up with the updated inventory and game-item model. It still asks the inventory for its available actions, and it matches claim and instant-claim recipes by comparing string ids against ApplicableTo. Both need to work against the current APIs, so that characters are offered the right unlocked actions and claim and speed-up recipes are still found for each action.

Right now the available actions come from `_inventory.GetAvailableActions()`, and only actions in that list that also name this character as a worker are offered. The recipe lookups walk the game items and pick the first `GIRecipeClaimAction` or `GIRecipeInstantClaimAction` whose `ApplicableTo` contains the action's id. The inventory and model now expose unlocked actions as the keys of `GetGameItemOverrides()`, and recipes carry a hashed `ApplicableToHash`. So I'll build the action list from those keys, and match on `pPlayerAction.GameItem.HashId` for claims and on `actionId.GetHashCode()` for instant claims. The "first match wins, recipe order decides ties" rule stays as it is.

The risk is the instant-claim path. `GetHashCode()` on the id only works if it gives the same value that was used to fill `ApplicableToHash` and `HashId`. That still needs a look, and using the game item's `HashId` there would be more consistent if it is reachable. The matching companion updates go elsewhere: `RequestCharacterTasks`, `RecipeIngredient` and the new store callback shape. Tests should check that a claim and an instant claim each resolve to the expected recipe, that an action with no matching recipe gets none, and that only override-keyed actions listing the character are offered.